In the Bomba script, the local variable names for the bomb's two animation components are backwards. The one holding the explosion animation is called as if it were the idle rolling animation, and the other way round. This makes Update and OnTriggerEnter misleading to read and easy to break when edited. The names should match what each component does, and behaviour must not change.

Bomba fetches two components by string. The animationEvent component drives the explosion: OnTriggerEnter enables it and sets playAnimate and Loop, and Update destroys the object once its currentFrame reaches 3 or more. The animationSprite component is the idle animation that OnTriggerEnter turns off. The comment already describes this as swapping the idle sprite animation for the explosion one. But the animationEvent is held in codRotoloni and the animationSprite in codBombaScoppio, which reads as the reverse. "Scoppio" fits the explosion component, so the names are simply crossed.

I will only swap the two local names, in both Update and OnTriggerEnter, so that codBombaScoppio always means the animationEvent and codRotoloni the animationSprite. I won't rename the component types or change the string-based GetComponent calls. That would reach into other scripts and is a separate cleanup. Nothing outside these two methods' locals depends on these names, so nothing else has to change. A quick check should confirm the behaviour is identical: after a trigger, the sprite animation stops, the explosion plays and loops, and the bomb is destroyed at frame 3. If either GetComponent lookup returns null, the null dereference behaves exactly as before; this change does not touch that.